The native interop layer still types its pointers as opaque, numbered blocks such as Block16Bytes39. Those names say nothing about what the pointer refers to, so the signatures are hard to read and easy to mix up. Each layout should carry a name that states what it holds.

ResolveImageArgs keeps a pointer to the native image, _pIfwImage, and takes one in its internal constructor. That pointer is typed as NativeLayouts.Block16Bytes39*, while the graphics container next to it already uses the meaningful NativeContainerHandle. The cause is only naming. The number in the type tells nobody that this is the native image handle passed through the resolve-image callback. I am renaming the type to NativeImageHandle rather than adding a wrapper or casting at each use. A rename leaves the layout and the marshalling untouched, because a pointer is the same pointer whatever its name. Other numbered blocks get the same treatment: Block16Bytes30 becomes NativeGraphicsHandle, Block16Bytes41 becomes NativeImageParams, and NativeBlock030 becomes NativeFrameHandle.

Every place that passes this pointer has to change together, or it will not compile. That covers NativeResolveImageDelegate, NativeResolveImageCallback and the declaration in NativeLayouts. I still need to check whether anything else in the project uses the old name, such as native method imports. There is no change in behaviour to test. A clean build, plus the existing resolve-image callback tests passing, is enough to confirm the rename.